CADConst gives each shared name constant two names, with and without an "s" prefix (sStandardStyleName and StandardStyleName, for example). The duplication confuses readers. The shorter names should become the only ones used throughout the code, and lookups, block naming and export output must stay the same.

In this file the dimension code reads two constants through their s-prefixed names. IsInternalDimension checks a block reference's name for CADConst.sDimensionBlockPrefix. The default shared style is looked up through sStandardStyleName. Unnamed dimensions get a block name built from sDimensionBlockPrefix plus Converter.readStage. The CADConst summary says each s-name and its plain counterpart stand for the same constant, and it already declares DimensionBlockPrefix as "*D" and StandardStyleName as "STANDARD". So I only need to point these uses at the plain names. The values are the same, so detection of internal dimensions, the default style and generated block names should all stay as they are.

I could keep the s-names as aliases, but then the confusion stays. Instead I am switching every caller and dropping the pairing wording from the CADConst docs. The converter and the DXF writer use the other pairs, such as ByLayerLineTypeName, ModelSpaceBlockName and ArrowBlockNames, so they need the same edits. Before I remove the old names I still need to confirm nothing else refers to them. A test should check that an unnamed dimension gets a name starting with "*D" and is treated as internal, and that the default dimension style resolves to "STANDARD".